The message-box button choices have near-duplicate names (OkCancel next to OKCancel, OkOnly next to OK, plus OKClose). Callers cannot tell which to pick, and the rendering logic has to check both spellings. We want one name per button layout, so dialogs behave predictably.

This form builds a dialog model with Buttons set to OkCancel. It then relabels the buttons: for OkCancel the OK and Cancel buttons take YesBtnText and NoBtnText, and for OkOnly the OK button takes YesBtnText. The renderer checks OKCancel and OkCancel side by side, and it treats OKClose as a layout with Yes texts. The duplicates are the root problem. I am folding OkCancel into OKCancel and OkOnly into OK, and dropping OKClose, rather than keeping aliases that point to the same values. Aliases would keep both spellings alive. Every reference has to move, including ShowMessageBoxCancel, which I am switching to YesNoCancel. The renderer loses its duplicate checks.

One edge case: the Yes/No text substitution here now applies to every OKCancel and OK dialog, not only to those that used the old spellings. I need to check whether callers that already passed OKCancel or OK expect the plain texts. A test should pin down that clicking btnYes, btnNo or btnCancel on a YesNoCancel box returns YES, NO or Cancel.